Looking up the default date format and the default time format from the DateTimeFormat table gives wrong or unpredictable results. One lookup never supplies a value for the time-format flag its query filters on. The other asks for non-time formats. The default time format should come back for the time lookup, and the default date format for the date lookup, so callers show dates and times in the configured formats.

Both lookups run the same query, filtering DateTimeFormat on IsDefault=@IsDefault AND IsTimeFormat=@IsTimeFormat. The first one binds only @IsDefault, so how @IsTimeFormat resolves depends on how the provider treats an unbound parameter. It may match nothing, in which case the method quietly returns null. The second one binds @IsTimeFormat to false, which is the same filter the first lookup presumably intends. From the flag values, the first is probably the date lookup and the second the time lookup. As written, the time lookup returns a date-format row.

I could drop the IsTimeFormat clause from the first query, but then it would return whichever default row comes first, possibly a time format. So I bind @IsTimeFormat explicitly: false in the first lookup and true in the second. Only the first matching row is used, and null still means either no match or a swallowed error, so callers keep the same contract. I'll also update the stale comment about the unbound parameter. A test should seed one default row with IsTimeFormat false and one with true, then check that each lookup returns its own row. It should also check that each lookup returns null when its kind has no default row.